In CombatTarget's Update, the viewport position of the target is kept in a local named `temp`. This makes the on-screen check harder to read at a glance. The variable should get a descriptive name, and behavior must stay exactly as it is now.

Right now Update converts transform.position with Camera.main.WorldToViewportPoint and stores the result in `temp`. It then sets _onScreen when z is positive and x and y are both strictly between 0 and 1. After that, if aggroOnTrigger is set, the target is off screen, it has aggro, and deaggroOffScreen is set, it sets aggro to false. The name `temp` says nothing about what the vector holds. Anyone reading the long chain of comparisons has to look back to the assignment to learn it is a viewport coordinate.

I'll rename the local to `viewportPoint` and use it in every comparison. The strict inequalities, the z > 0 check, and the deaggro logic stay exactly as they are. The local is scoped to Update, so nothing else in the file or project refers to it, and no other edits are needed. Since this is a pure rename, existing behavior tests for on-screen detection and deaggro should pass unchanged. A targeted test could check boundary values like x == 0 or x == 1 reading as off screen.